Two things go wrong when the viewer reads shortcuts. After an input method's composition key, keys typed afterwards are no longer recognised as shortcuts. For example, Escape stops running what it is bound to. Mouse-click shortcuts also look at the wrong place on screen. The click position is treated as a screen point when it is really relative to the window that was clicked, so the wrong control, or none at all, decides whether the action runs. This is most visible when the main window is away from the screen's top-left corner. Both kinds of shortcut should work normally again.

In the keyboard path of the message filter, the composition key sets myState to State.IME and breaks out. Nothing ever moves the state back. Every later key is read while the handler still thinks a composition is running, so shortcuts such as Escape probably get skipped. The simplest correct rule is that any key other than the composition key ends the composition. So, just before the keys and the KeyboardShortcut are built from WParam and LParam, I reset State.IME to State.ReadingFirstShortcut. That key is then handled as the first key of a fresh shortcut rather than swallowed. I only want to leave the IME state this way, so the check is limited to it; other states keep their chord handling.

On the mouse side, ProcessMouseClick takes x and y from the low and high words of LParam. For the button-down messages these are client coordinates of the window the message went to. They were then passed straight to DataContexts.CreateAtScreenPoint. That is only right when the client origin happens to sit at the screen origin. The fix needs the window, so every caller for left, right, middle and X buttons now passes m.HWnd, and the method converts the point. I use Control.FromChildHandle rather than Control.FromHandle because the clicked handle may be a native child inside a WinForms control, and the child lookup still finds the owning control. PointToScreen then gives the screen point.

If no control is found, I keep the raw point as before rather than throwing. I considered reading the cursor position, such as Control.MousePosition, instead of converting. I rejected it because that is where the mouse is now, not where the message says the click happened, and the two can differ once messages are queued.

Tests should pin both cases down. For the keyboard, send a WM_KEYDOWN with 229 through PreFilterMessage to a focused text box, then press Escape. The bound action should still log. For the mouse, the click probe action should be enabled only when there is a text box with text at the clicked point. The test makes the focused box multiline and moves the main window well away from the screen origin, for example to 500,400. With that layout, a client-relative point read as a screen point misses the control, and the test catches it. Whether any other caller of CreateAtScreenPoint passes client coordinates still needs a look.